After sending a sequence, the console app waits for the device's answer forever. If the device never replies, the program hangs and Esc does nothing. Pressing Esc should end the wait so the user can exit instead of killing the process.

Right now the response loop spins while `responseReceived` is false. Each pass calls `dlObj.PumpCommData()` and `GetReceiveComments()`, and the loop only stops once the result is non-empty. It never checks for keys and has no timeout, so a silent device traps the user there. The outer code already keeps the last key in `keypress` and treats Escape as the way out. I want the inner loop to respect the same key. The loop condition should also require that `keypress.Key` is not Escape. When no response has come in, the loop reads a key with `Console.ReadKey(true)`, but only if `Console.KeyAvailable` says one is waiting, so a read never blocks the pumping.

I am not adding a timeout. A slow device would then be cut off for no reason, and Esc puts the user in control. Because Escape is stored back into `keypress`, the outer loop should probably see it and exit as well. I still need to confirm that the outer condition actually does this. Keys other than Esc are swallowed during the wait, which seems fine. A test should drive the case where the device has stopped accepting and so never answers. It presses Space to send, then Esc, and expects the program to end rather than hang.